The rate-prompt test only covers a player closing a magic box in the menu. It never exercises the starter-pack banner, whose open and close go through a scale tween. The test should also have the player open and then close that banner before the reward box, so the menus are checked to stay calm afterwards too.

RatePrompt sets the first play date two days back, loads the menu and finds the RateMePanel child. It runs three frames, clicks GUIController.ClosePanelRewardBox and runs two more frames. Then it asserts the panel is inactive, sleeps 400 ms and runs three more frames. I want the same scenario to first click the starter banner's ShopBannerController.OnShowBannerButtonClicked and OnCloseBannerButtonClicked. The banner probably only finishes closing when its reversed scale tween ends, so I let that script run for two seconds instead of a few frames. The reward-box close then goes in a separate Run, so the assertion still sees the effect of that one click.

For this to work, the test scene's banner needs what a real prefab has. That means a PopUp child with a disabled TweenScale going from 0.01 to 1, wired in as both "panel" and "bannerScaleTweener". Without it the show and close handlers would probably hit missing references. The comment above the method needs to describe the longer flow. The test should pin down two things: the rate panel stays hidden, and nothing reopens during the wall-clock wait after the banner round trip.